Two client-connection tests poll Main.statusText while the join runs. If the status text is null at the moment a poll happens, the wait lambda throws rather than simply polling again. The tests should wait calmly until "Test World" shows up, even if the status text is briefly null.

Both tests call WaitFor with a lambda that runs Main.statusText.Contains("Test World"). One test does this after sending message 38 with the password and setting menuMode to 14. The other does it after menuMode 10 and StartTcpClient. Main.statusText is probably written by the networking side while the wait is polling. It may also be null before any status is set. A null value makes the lambda throw a NullReferenceException instead of returning false, so the test can fail by chance and not because of the behaviour it checks.

I'll prepend an empty string, as in "" + Main.statusText, so a null becomes "" and the check just returns false until the text arrives. A null-conditional with a false fallback would work too, but the concatenation keeps the expression short and reads the same in both places. Both call sites need the change. Everything after them stays as it is: the netMode assertion and the recentWorld ordering in the first test, and the cancel sequence in the second.